A bonus transaction record keeps a shared field parameter set that is filled with every column key when the record is created. Today the amount columns (FACTOR, FIXAMOUNT, VAR_AMT1, VAR_AMT2, HOURLY) start as null, so an amount the caller never sets goes to the database as null instead of zero. In addition, loading by group bonus parameter and deleting leave the parameter set completely empty. Any later use of the same object then works without the registered keys. After each of these calls the record should return to its full default state, with amounts at zero.

The constructor registers every column key in `param` under the `GetParamSyntax()` prefix, all with null. The doc comment says this lets later code assign by indexer without adding a key twice. `LoadByGroupBonusParameter` binds that shared `param`, runs the query, and then calls `param.Clear()`. The delete path also calls `param.Clear()` after `ExecuteNonQuery`. Once either has run, the object has no keys at all. That breaks the premise the constructor sets up. Any later command that expects the full field set probably finds keys missing, depending on how binding looks them up.

I want two things. The five amount columns should default to 0 rather than null, so an unset amount is stored as zero. And both paths should return `param` to that same default set instead of emptying it. `InitializeParam` is the natural way to do the reset. I still need to check that it clears `param` and rebuilds exactly the key set the constructor builds, with the new zero defaults. If it only adds keys without clearing, calling it on a populated dictionary would throw on duplicates. If it and the constructor hold separate lists, the two could drift apart. Keeping the zeros in one place avoids that drift.

The doc comments on the constructor and on `LoadByGroupBonusParameter` should now say that values are reset to their defaults rather than cleared. Property values set before the load are still lost, and that behaviour stays. The delete's try/catch still swallows failures, and in that case the reset does not run. A test should check a few things. A new object has the amount keys at 0 and the other keys at null. After `LoadByGroupBonusParameter`, with or without a matching row, `param` holds the full default key set. After a successful delete the same holds. Setting a property and then running either call restores the defaults.